The enemy scripts are cluttered with noise: float casts that change nothing in the health and damage scaling math, and screen-position vectors that are set to zero only to be overwritten on the next line. This makes the code harder to read. I want it tidied up without any change to how enemies scale, take damage or draw health bars.

In Spider's setup, max_health and ratDamage are scaled by expressions that cast each operand to float before multiplying by health_scalar or damage_scalar and by levelManager.current_difficulty. C# already promotes an int multiplied by a float to float, and the outer (int) cast stays, so the explicit operand casts add nothing. That holds whether or not health_scalar and damage_scalar are floats, though they probably are. I still need to check their declarations. If either were an int, dropping the casts would turn the first multiplication into integer arithmetic, but integer multiplication does not round, so the scaling would not change. In the health-bar drawing, pos is created as a zero vector and then immediately replaced by the result of WorldToScreenPoint. Declaring it directly from that call is equivalent, and the y flip that follows stays the same.

The same dead-initialization and redundant-cast pattern shows up in Spawner, MageScript, Summoner, FollowAndAttack, ArrowScript and LightningBallScript, so I will clean them in one pass. Behaviour should not change. A check should confirm that scaled max_health and ratDamage stay the same at several difficulty levels, and that health bars still sit in the same screen positions.